Dismissing an ad while it plays can still let a completion callback grant the reward. Completion that arrives after a dismissal, or with no ad playing, has to be ignored. AbortAd also reads ad state without holding the shared lock, so it can race with network callbacks.

Right now AbortAd calls MarkDismissedIfPlaying and then returns GetNetworkResult, and it never takes s_lock. The completion handler does take s_lock. It sets s_status to 2 when the network matches, HasStatus() is true and the reward is not suppressed. The trouble is that HasStatus() accepts any status at all. Once a dismissal has set a status, a late completion from the network still moves it to 2, and the user gets rewarded for an ad they closed. I'm going to require IsPlaying() in that handler instead, so only a completion that arrives while the ad is actually playing counts.

For AbortAd, I'm bracketing the dismissal and the result read with s_lock.u97cnn98() and thp5l6j3(), the same acquire and release pair the handler uses. I'm not using try/finally here. That needs a check that neither MarkDismissedIfPlaying nor GetNetworkResult can throw, or the lock stays held. I also still need to confirm the lock is reentrant in case those calls take it themselves. Tests should cover three cases: completion after AbortAd gives no reward, completion while playing gives status 2, and completion with nothing playing is ignored.